The expand/collapse toggle on the navigation bar loads its icon from a malformed pack URI that has a stray "../" after the authority. The icon should load reliably from the application's Image folder when the bar expands or collapses, so the button never shows up blank or broken.

Collapse and Expand each build a new BitmapImage for btnExpand. The URI is "pack://application:,,,../Image/IconExpand.png" or "...IconCollapse.png". The application pack authority is followed directly by a relative path segment with no leading slash. That is not a proper absolute pack URI, so the icon probably fails to resolve or resolves only by accident. The fix is to use the standard form, "pack://application:,,,/Image/...". It resolves from the application's resource root no matter where the calling file sits in the project.

The same malformed prefix appears in another file's Collapse and Expand. That file passes UriKind.Absolute explicitly, and it needs the same correction so both navigation controls behave alike. I'll leave this file's Uri constructor without a UriKind, since the corrected string is absolute anyway. A test should toggle the bar both ways and assert that btnExpand.Source loads the expected image without throwing.